In ConfigureRsa, the algorithm identifier gets copied into a local named `num`, and every branch then tests `num`. That name says nothing about what the value means, so the mapping from identifier to PSS flag and hash id is harder to read and check. Give the local a descriptive name. Behaviour must not change.

ConfigureRsa takes an RsaOperation and an int alg and copies alg into a local `num`. It calls BoolToBit(false) on the operation. It then picks a PSS flag and a hash id from the value. 3, 4 and 5 give non-PSS with hash ids 2, 3 and 4. 9, 10 and 11 give PSS with the same hash ids, and the comments label those three as PSS 256, 384 and 512. The generic name `num` hides that the value is an algorithm identifier, which makes the table harder to check by eye.

I'll rename the local to `algorithmId` and update every comparison, leaving the constants, the call order and the comments as they are. I could drop the local and test `alg` directly. Keeping a descriptive local is the smaller, plainly mechanical edit, and it reads better than the terse parameter name. The rename is only inside this method, so no other code needs to change. Existing tests for identifiers 3–5 and 9–11 should pass unchanged.